When a list filter (such as company or dunning level) is switched on, the evaluation uses every value in its list, not only the values the user ticked. Checking a few entries should limit the evaluation to those entries, or leave just those out.

Today AusgewaehlteFilter takes every filter that is not Ignorieren and has Count > 0, and passes all of its values' Ids into the AusgewaehlterFilter. For a picked (GUI) filter that is correct, because the list holds only what the user chose. For a ListenFilterViewModel, though, the list holds every available value, and the checkboxes in the list view are never read. So "Einschliessen" on the company filter means all companies. I am giving FilterWertListViewItem an Ausgewaehlt flag, kept in sync from the list view's ItemChecked event in StandartFilterControl.

In the query I keep a value when the filter is not a ListenFilterViewModel or when its Ausgewaehlt is set. The empty check moves after the projection, onto Werte.Count. That way a list filter that is on but has nothing ticked is dropped rather than sent with an empty value set. I prefer this to adding a separate path for list filters because picked filters stay exactly as they are.

Tests should check two things. Ticking an item in the list view sets Ausgewaehlt. Turning on the company filter with one ticked value produces "tBestellung.kFirma IN (@Filter2_0)" with only that Id as the parameter.